The task board card control lays out its sections from the parent-card configuration instead of the column cards the board now uses everywhere. It also gets its configuration engine from the current project object. Cards should show the column-card layout and use the shared configuration engine.

Right now this control's display method reads sections from templateConfiguration.TaskBoard.ParentCards.GetCard for the item's type. It then feeds up to three of them to the lines through ElementAtOrDefault, and a missing section clears its area. CanRemoveCard asks userContext.Project.CurrentProject.ConfigurationEngine whether the item can be deleted. Elsewhere the callback command now always uses ColumnCards. The other card controls resolve IConfigurationEngine from ClientContainer.Instance. So this control is the odd one out: its layout may not match what the callback sends back, and it still depends on the project-held engine.

I'll switch the lookup to ColumnCards and resolve the engine from the container, as the sibling controls do. The null-tolerant handling of fewer than three sections stays, since column cards may define fewer. I still need to check that this file can see IConfigurationEngine and ClientContainer. The siblings add a using for Domain.Services.Configuration, so this one probably needs it too. A test should check that the rendered sections follow the column-card definition and that CanRemoveCard gives the resolved engine's CanBeDeleted result.